The LoginVault tests don't hold up in the test environment. They add logins, expect AddLogin to return true, then drop the in-memory logins and read the store file back. But the store's file name and XML root name are hidden strings that come out empty here, so saving the store fails and nothing reaches the file.

I want tests that assert what really happens. Reading a genuine encrypted store file should yield its logins, found by alias and ID, with the right default. Add, update and remove should change the in-memory store and report the failed save.

Right now TestVault writes an empty file to a temp path and points LoginVault's private localStoreFilePath at it, since LoginVault keeps a path only while its file exists. It then seeds storedLogins with an empty list, because reading a store with no logins would re-save it, which means deleting it. The tests call AddLogin, UpdateLogin and RemoveLogin, then use Reload: Forget nulls storedLogins and GetLogins reads the file again. They assert that AddLogin returns true and that the reloaded logins match.

That premise is wrong. The store file's name and the XML root it is saved under are both hidden strings, and both are empty here. Without a root name, SaveLogins cannot build the XML, so every save fails and changes live only in memory. AddLogin returns false, and Reload never sees anything that was added. The tests are checking a round trip this environment cannot perform.

I could try to supply the hidden names through reflection so saving works. That would mean depending on how those strings are resolved, which I'd rather not touch. Instead I'll split the two concerns. For reading, TestVault gets a params AppLogin[] constructor. It builds the XML with StoredLoginXmlHelper.BuildXmlDocument using the helper's default root (passing null). It encrypts that into the temp file through EncryptedStringFile.EncryptContent with cipher version 2 and salt 10, following what SaveLogins is said to write. Then it sets the path and leaves storedLogins null, so the first GetLogins reads the file. With no logins given, it sets storedLogins to an empty list and writes no file. Reload and Forget go away, and Dispose nulls storedLogins and the path itself.

Some edge cases need care. In the empty case no path is set, so LoginVault would name its home folder. The empty list keeps it from reading anything there, and saves fail anyway. Removing the last login leaves no file to write, so that removal is the one operation that reports success. The first login added becomes the default, so Company gains an isDefault parameter, and the read test can check GetDefaultLogin against a file whose Work login is marked default. UpdateLogin keeps the existing alias, so after renaming Office to "Renamed" the store should still list Office with the new username, password and URL. RemoveLoginByAlias takes the login's ID, as the pipe command passes it.

Other tests lean on the old helper. The editor tests used vault.Reload, and they need a local Stored() that calls GetLogins. The editor's add path now hits the failed save, so that test should expect the Error_EditLogin_FailedToAddNew message and find the login in memory rather than a closed dialog. Those tests also need their own setup now that the shared TestVault no longer seeds a file, which is worth a look.

The read test should pin down that both logins come back in alias order with their passwords decrypted, and that HasAlias is case-insensitive and false for an unknown alias. It should also check that FindExistingLogin matches the ID case-insensitively, that TryFindMatchingLogin finds Work, and that the default is Work. The change test should assert that AddLogin returns false, that the first login becomes default, that the in-memory contents after the update are right, and that the two removals leave the store empty, with the last one returning true and the removed alias "Work".